The three Positive Pay auto-export settings (UsePositivePayExportFrequency, PositivePayExportFrequencyMinutes and LastAutoPositivePayExportTime) take their store key from private properties that start out empty. Unless some caller assigns the key before first use, saves, loads and ControlHash entries run against no key. These options should behave like the other UserOptions settings, with a fixed, dependable key, so that the auto-export frequency and last-run time persist and read back correctly.

Each of the three public properties passes its key through a private auto-property: sUsePositivePayExportFrequency, sPositivePayExportFrequencyMinutes and sLastAutoPositivePayExportTime. The doc comments admit that each one must hold the key before the public property is read or written, because SaveSettingDB, GetSettingDB and the ControlHash entry all use it. A String auto-property starts as Nothing, so that depends on ordering, and nothing in this file guarantees it. Most other settings in UserOptions pass a literal key straight to _Registry, and KioskCheckRestrictionsDuringOrder_RegistryName follows the same mutable pattern. I am dropping these private properties so the identifiers resolve to one fixed key definition in the partial class. I could have rewritten every getter and setter to use inline literals, but keeping the names leaves the accessor bodies, and the save and load arguments, as they are. I still need to confirm that a single declaration of each name exists elsewhere in UserOptions, holds the intended key text, and is not assignable, and I need to remove any code that used to set these properties.

Edge cases: the Boolean and Date setters pass the value without ToString, so the stored format comes from SaveSettingDB. I am not changing that. The key text must match whatever is already stored, or existing user data will stop reading back. A test should show that each setting saves and reads back a value with no setup step, and that a non-empty ControlName puts the expected key into ControlHash.